In the chart rendering code, the loop over TypeNames checks a chart entry with CreateMiniNode using the chart options index, while the entry itself is added under the loop position. When the two differ, entries get skipped or duplicated. The check should test the same position that is added.

The loop walks TypeNames by MinockClientVersion and takes JavaDbCtor as that entry's ChartOptionsIndex, which points into HasScopes. The condition first checks GetVimCatalog on HasScopes[JavaDbCtor].ChartType. It then requires CreateMiniNode(JavaDbCtor, -1) to be false. Last, it calls AddAwaiter with a FakeObject built from (MinockClientVersion, -1). So the guard looks up one key and the insert uses another. That is probably harmless only when ChartOptionsIndex happens to equal the loop position. Otherwise a needed entry is rejected, or a duplicate gets through.

The fix is to pass MinockClientVersion to CreateMiniNode so it matches the FakeObject. The HasScopes lookups should keep JavaDbCtor, because they really do index chart options. I still need to check that CreateMiniNode's first argument means the same thing as FakeObject's first field, and whether other calls to it mix the two. A test should render a chart whose TypeNames order differs from ChartOptionsIndex. It should confirm that each series type is added exactly once.